Several plugins that ship with the application have no end-to-end tests: building a map index, the GPSBabel settings plugin, Memory-Map and OziExplorer export/import, Garmin MapSource (.gdb) import, and Send to Google Earth. Their behaviour can break without any test noticing. I want tests that drive each plugin the way a user would, through the controller and real files, and check the visible result: what gets written, what is read back, and which program is run. These plugins move user data between formats, so silent breakage means lost data.

The plugin test class already has what I need. Load brings plugins in by name, Plugin<T> fetches one by interface, Answer scripts replies to prompts, and Trip() builds a small map with a waypoint, a route and a track. Write, GPX and m_dir handle files, and the existing NatGeo test already runs an export-then-import round trip. The gap is coverage. MakeIndexPlugin, BabelSettingsPlugin, the Memory-Map and OziExplorer pairs, ImportGdbFile and SendToGoogleEarth are never run by a test, so I am adding one per behaviour in the same style.

For round trips I reuse the NatGeo pattern. Memory-Map exports Trip() to a .mmo file, imports it, and checks the sorted feature names: Camp, Route A and Walk. OziExplorer is different because exporting to a .wpt also produces a .plt track file. The test imports both files. It checks the waypoint name from one and the track latitudes from the other, rounded to six places so float noise from the text format does not fail it. For MakeIndexPlugin I answer the prompts with a test map file and an output path. Then I read the index back with IndexMapType.FromFile and check that it has one entry with the map's name and extents that contain a known point.

ImportGdbFile has no matching exporter among the plugins I load, so I make the .gdb by running GpsBabel.ExecuteBabel on the GPX fixture. That assumes gpsbabel is available wherever these tests run; ExportBabel probably already relies on that, but it needs a check. A MapSource file stores route points as waypoints as well, so the expected names include R1 and R2 next to Camp, Route A and Walk. I note that in a comment so nobody takes it for a bug. The layer name should come from the file name, "trip".

BabelSettingsPlugin is harder because it runs an external program to get a version string. I don't want the real gpsbabel output in the test. Instead I point its settings at /bin/echo, which prints its arguments, so Info should become exactly "-V". I load a clone of the configured plugin data with that setting through LoadPlugins. The probe probably runs in the background, so I poll Info up to 50 times with a 100 ms sleep and then assert. A fixed sleep would either be flaky or always slow. These settings probably persist past the test, so I reset Any to null in a finally block to keep the echo path from leaking into other tests.

SendToGoogleEarth writes a temporary KML and asks the system to open it. No program is registered for .kml on the test machine, so Execute should return false after the file is written. I assert that false instead of trying to intercept the launch. To find the file, I list SendTo*.kml in the temp folder before and after and take the new one with Except, which ignores leftovers from earlier runs. I read it, delete it before asserting so a failure leaves no litter, and check for the Camp waypoint's name element.

Each test should pin down the user-visible result: names and coordinates that survive a format, the command-line flag the settings plugin passes, and the exact file the Google Earth tool produces. If a plugin fails one of these assertions, I will need to look into its code before deciding whether it needs fixing.